Each device handler in the polling code saves the same two kinds of output: one record per toner or supply colour, and one inventory/counter report per poll. The methods that do this have unrelated names from handler to handler, and one name (WriteXML) means a per-colour supply record in some handlers and the device report in others. This makes the handlers hard to compare and easy to misread. The two save steps should have one consistent name each across all handlers. What gets written, the argument values, the order of calls and the error handling should not change.

In this handler, the colour block builds a detail line for each toner colour and then calls WriteXML with twelve arguments. For black the count argument is sNumb_Black, and for cyan, magenta and yellow it is index_temp. All of this sits inside one Try, so if a later colour fails, the earlier colours are already written. After that, a second Try calls WriteXMLData and then WriteCounterLog with fifteen arguments to produce the device-level report.

The trouble is naming, not behaviour. Across the handlers, the per-colour save is called WriteXML here, RecordSupplyLevel, WriteCSVData, MontaInserts or ADC_Filial elsewhere. The per-device report is called WriteCounterLog here, and WriteXML, ImportDeviceDataA or Write_Data_Millennium_2 in other handlers. WriteXML is the worst case. In this file it saves a single supply level, while another handler uses the same name for the full inventory report, with a different parameter list. Anyone reading two handlers side by side has to work out what each call actually does.

I will give the two roles one name each across every handler: SaveSupplyLevel for the per-colour record and SaveInventoryReport for the per-poll report. I am not pulling them into a shared base implementation with a common signature. The parameter lists differ from device to device, and their meanings differ too: some take a date string, some a model or a status. Forcing one signature would mean remapping arguments, and that is exactly where silent errors creep in. A plain rename keeps every argument in the same position with the same value, so the only thing that changes is the name at the call site.

The definitions have to be renamed to match. I still need to find where each one lives and confirm nothing else calls the old names. That includes other handlers, reflection or string-based lookups, and any overloads. All these files declare Partial Public Class GetData. If they really are one class, the new names become overloads, distinguished by parameter count and types: twelve arguments for the supply call and fifteen for the report in this handler. I need to check that no two renamed definitions end up with the same signature, and that overload resolution picks the method I intend. That matters especially where arguments are strings that could bind to more than one candidate. WriteXMLData keeps its name, because it already means the same thing everywhere. The comments next to these calls still refer to the old names, such as WriteCounterLog and MontaInserts, and need a look so they do not mislead.

The ordering and failure semantics stay exactly as they are. Each colour still saves right after its detail line is added. Black still passes sNumb_Black and the other colours pass index_temp. The report call still comes after WriteXMLData in the same Try, so a throw from WriteXMLData still skips it, and the catch still writes the same _errorLog entries.

For verification, the project must compile with no remaining reference to the old names. A test should poll a stubbed device response through this handler and compare the supply records and the inventory report with what was produced before the rename, checking file contents, row order and field positions. It should also force a failure partway through the colours, for example on the magenta value, and check that black and cyan are still saved while later colours are not. Finally, it should make WriteXMLData throw and check that no inventory report is written for that poll.